The cashier list form's code is hard to follow because its controls and handlers have meaningless names. The context menu items are toolStripMenuItem1 through toolStripMenuItem9. The handlers have names like sto_inBill_click, yto_delete_click, ptClick, pt2Click and tsicsalelist_Click. The query panel's buttons are wired to pto_query_click and postcImage_click. None of these names says what the item does, so finding the code behind a menu entry or button means tracing each wiring by hand. I want every menu item, button and nav bar element named for its action, with behaviour left exactly as it is now.

Right now InitPopMenu wires nine context-menu items to handlers, and I can only tell them apart by the method each one calls. toolStripMenuItem1 goes to sto_inBill_click, which calls AddIncome. Item2 goes to sto_outBill_click and AddExpense. Item3 goes to bto_edit_click and EditPayment, and item4 goes to yto_delete_click and DeleteCashierList. Item5 goes to tsmi_printTicket_click and PrintTicket. Item6 goes to ptClick, which calls Print(true). Item7 goes to pt2Click and Export. Item8 goes to tsmi_columns_click, and item9 goes to tsicsalelist_Click, which calls ShowHelpVideo. The two query-panel handlers have the same problem. pto_query_click resets the query conditions, and postcImage_click resets them and selects the last option. Neither name hints at this.

The only problem is readability, so I'm going to rename and not restructure. The action each item performs already tells me its name. The menu items become tsmiIncome, tsmiExpense, tsmiEdit, tsmiDelete, tsmiPrintTicket, tsmiPrint, tsmiExport, tsmiColumns and tsmiHelp. Their handlers follow the existing tsmi_printTicket_click and tsmi_columns_click style: tsmi_income_click, tsmi_expense_click and so on. The two query handlers become btn_reset_click and btn_all_click, and the #region labels around them change to match. I could also fold the duplicate menu and nav bar handlers into shared methods, but that changes the wiring, and this task should leave behaviour alone.

The renames have to go through everywhere, because the fields live in the designer part of the partial class. In that file, toolStripMenuItem1–9 and simpleButton1/2 become their new names. navBarGroup1 and navBarGroup2 become navBarGroupQuery and navBarGroupActions, and the nav bar items get names like navBarItemIncome. The nav bar wiring in AttachNavBarLinkHandlers also needs new names. FirstItem_LinkClicked through FifthItem_LinkClicked and SixthItem_LinkClicked become IncomeItem_LinkClicked, HelpItem_LinkClicked and so on, so both menus read the same way. The designer's InitializeComponent probably assigns these fields and may hook the two button handlers directly, so it needs a look. Any resource or .resx entries keyed by control name probably need the same renames, or localized text and images will stop loading.

The risky part is mixing up a pairing. Every item has to keep exactly the action it has now. tsmiPrint must still call Print(true) and not PrintTicket. tsmiHelp must still reach ShowHelpVideo. btn_all_click must keep its extra "select the last item" step that btn_reset_click doesn't have. If a designer reference is left behind, the build fails, which is easy to spot. A handler pointed at the wrong method would compile and quietly do the wrong thing.

A test should open the form and check each control against its current action. Each of the nine context-menu items and each nav bar link should trigger its named action: income, expense, edit, delete, print ticket, print, export, column settings and help. The reset button should reset the query conditions. The "all" button should reset them and select the last item.